The story player's handling of the magic dress row (row 11, tag 14) has no test coverage. The story test screen lacks the magic item effects, so that row cannot be exercised. We want a test confirming that the dress effect appears, that taps during it are ignored, and that the story resumes by itself once the effect's clip finishes.

The story test rig builds the talk panel, the name and text labels, the camera shake, the men and the skill cutout, but no magic item effects. With no MagicItem component in the scene, tallaDexSingleTone<MagicItem>.Instance has nothing behind it, and a tag 14 row has no effect to show. HomeWorld already has MagicItemRig, which builds the dress, wand and upgrade panels with the panels hidden. I would rather reuse it than copy it. It is protected, though, and StoryTests derives from World, not HomeWorld. Rebasing StoryTests onto HomeWorld would drag in its whole home setup, so I will widen MagicItemRig to internal and call it on the rig's root before activating it.

The test goes right after line 10. A click should make gObjUseMagicItemClothes active. A second click while the effect plays must leave the text at "Line 10.", which shows the tap is swallowed. Then I fire the clip's event myself with useItem(1). After that, the story should reach "Line 12." unaided within 400 frames. The later NextTo to line 103 then shows that the story keeps running normally after the effect.